The test comments in the run-loop tests, like those in the other test classes, point at numbered "Jobs" in design.md §8 and at sections such as runloop.md §3.3. Those numbers and section references mean nothing to someone reading the test on its own. They also go stale as soon as the documents are renumbered or dropped. The comments should say in plain words what each test covers, and the class summary should name the areas covered. That way the tests explain themselves without outside planning documents.

Right now the class comment on RunLoopTests says "Jobs 4, 5, 7, 8, 19 (design.md §8)", and each test's comment opens with "Job N:". Those are sending, the machine tools, stop, follow-ups and the tool checkpoint / claims ledger. The capability-check theory opens with "runloop.md §3.3:". The rest of each comment already describes the behaviour well. The only fragile part is the prefix that ties each test to a job number or section.

So for each test I drop the "Job N:" prefix and start the sentence with a capital. "Read, ls, write and run rounds…", "Stop ends a run…", "A follow-up sent…" and "At a tool checkpoint…" all read fine on their own. For the theory I put a name in place of the section number: "The capability check: enforcement, box key…" keeps the list that follows and says what it is about. For the class summary I list the areas in words: sending, the machine tools, stop, follow-ups and the claims ledger, plus the rules the run loop and machine tools rest on. That line gets long, so it wraps onto a second comment line. I could keep the references next to plain words, but that keeps the stale-link problem, so I remove them entirely.

Nothing in the test code changes. No assertions, no InlineData, no method names here. In RecoveryTests the method names carry "Job6_", "Job9_" and "Job11_" prefixes, and those get renamed as well. RunLoopTests method names such as StopRun and FollowUpWithdrawAndSteps have no job numbers, so they stay as they are. HostTests and PackageTests get the same treatment for their comments. The telemetry class's doc comment also loses its plan-document and § references. I should probably grep the rest of the solution for "Job " and "design.md §" to catch any I missed.

No new test is needed, because behaviour is unchanged. What I need to confirm is that the project still builds and every test still passes, so that nothing outside the comments was touched.